The loop that links languages to their encodings uses a one-letter variable `l`. That is hard to read and looks like the digit 1. Rename it to a descriptive name, matching the wider naming cleanup across the data collections, so the code is easier to read and review. Behaviour must not change.

When loading local data, this collection reads available encodings into `Encodings`. It then selects languages whose RecordState equals `ModelBase.RecordStates.Available` and loops over them with a variable called `l`. For each language whose `EncodingId` is present in `Encodings`, it sets `Encoding`, adds the language to that encoding's `Languages` list, and stores it in `Languages` by Id. Languages with an unknown encoding are skipped. The only problem is readability: `l` is easy to misread, and the sibling collections are moving from `r`, `s`, `o`, `v` and `n` to full names like `response`, `suggestion` and `option`.

I rename `l` to `language` everywhere in the loop and leave everything else alone. That includes the ContainsKey check followed by the indexer lookup, even though TryGetValue would be tidier, so this stays a pure rename. No other code refers to this local variable. Existing tests of the encoding–language linking should pass unchanged. A test could check that a language with a missing encoding is skipped and one with a known encoding is linked both ways.